In the talk data editor, the talker NPC, the fail-condition talk and the next talk cannot be seen or picked. Their id fields are hidden, so authors cannot view or follow who speaks or where a dialogue branches. These links should be visible and editable again.

Today, TalkerId, FailTalkId and NextTalkId each carry a DisplayName, a FieldOrder (10, 150 and 210) and a LinkTo attribute that points at Talker, FailTalk and NextTalk. Each also carries FieldHidden, and that overrides the rest, so the editor never shows these fields. Whatever the link navigation does goes unused, and authors cannot view or change the speaker or the branch targets of a talk. I only need to drop FieldHidden from these three fields. The display names, ordering and LinkTo targets already describe how they should look and where they should point. I am not adding any new wrapper properties. The link attribute exists for exactly this case, so showing the raw id with its link is the intended presentation.

FailTalkId and NextTalkId default to an empty string, and TalkerId has no initializer. The editor and link resolution probably need to handle an empty or null id without error, and I should check that. Other fields with the same attributes keep their current treatment. A test should check that these three fields now come out as visible, in their set order, and that each one links to its named target.